The shared row helper used by the warehouse-related dictionary services (warehouses, routes, part/sending-place mappings, conversion pack places, part high/low stock) has a generic name that does not say what it serves. That makes it easy to confuse with other dictionary code. Please give it a name that ties it to the warehouse dictionaries and update every caller. Saving, key parsing, lookup, import and export must behave exactly as they do now.

Today the warehouse service calls the helper `DictRows` in five places. CorpAdd and CorpUpdate call `DictRows.Save(item, "CORPID")` after an `EntityStore<Corp>.Exists` duplicate-code check that returns -1. CorpDeleteList splits the selection with `DictRows.Keys`. CorpImportList calls `DictRows.Import`, which validates with the empty/4-character/name messages and matches existing rows through `DictRows.FindBy<Corp>("CORPCODE", ...)`. The route, HMaterial, CpackPlace and MatLowerUpper services use the same calls. The name says nothing about scope, and I probably want it clearly bound to this group of warehouse dictionaries.

I am renaming the class to `WarehouseDictRows` outright and changing every call site in one go. I am not keeping the old name as an alias or forwarding wrapper, because that would leave two names for one thing. The `EntityStore` calls and the raw `DataFactory.Scalar` usage check in CorpDeleteList stay as they are, and no arguments change. The class definition itself has to be renamed, and I still need to look for any other callers outside these services. Any I miss will fail to compile rather than misbehave. Tests should confirm that behaviour is unchanged. CorpAdd and CorpUpdate should still return -1 on a duplicate CORPCODE and 1 on save. An empty selection in CorpDeleteList should still give "请选择要删除的仓库". Importing should still reject codes longer than 4 characters and update existing warehouses matched by code rather than inserting duplicates.